PostOnMainThread in StateMachineBaseViewModel returns as soon as the UI dispatcher starts the delegate, not when the async work it was given is done. Callers that await it need it to complete only after the passed function's task finishes, so ordering and errors hold.

PostOnMainThread currently hands the dispatcher an async lambda through BeginInvoke. WPF sees that lambda as a void-returning delegate. The awaited DispatcherOperation therefore completes once the lambda reaches its first await, not when the task from func finishes. Callers that await PostOnMainThread continue while the work is still in flight. An exception from func probably never reaches them either, because an async void lambda does not return it to the caller. The existing comment even admits this.

I'll switch to Dispatcher.InvokeAsync with a Func<Task>, so the operation yields the Task itself, and await twice. The first await is for dispatch, the second for func's task. A null func still maps to Task.CompletedTask. Priority still uses priority.Value, so passing null explicitly would throw as it does now. A test should check that awaiting PostOnMainThread does not finish before a delayed func does, and that an exception from func reaches the caller. Callers that relied on fire-and-forget timing probably need a look.